Requests that send a JSON body, such as PUT, fail or go out without the bearer token and user agent once a token is set. A PUT that answers 204 No Content raises an error instead of returning an empty result. Chunked responses with no declared length come back empty, while zero-length ones try to parse. Authenticated writes need to work and empty responses need to be handled correctly.

Right now `CreateRequest` opens the request stream and writes the body first. Only after that does it add the `Authorization` header and set `UserAgent`. `HttpWebRequest` does not accept header changes once writing has started, so any call with data and an `_accessToken` probably throws before it is sent. The fix is to set the token and user agent right after `Method` and `Timeout`, ahead of the body write, so every method gets them the same way. Setting headers earlier is simpler than trying to defer the stream write.

On the response side, `Conversion<T>` returns default when `ContentLength < 0`. That is backwards. A value of -1 means the length is unknown, as with chunked replies, which still carry JSON. Zero means there truly is no body. I'm switching that check to `== 0`. The PUT path also gets an explicit `HttpStatusCode.NoContent` check that returns `default(T)` without calling `Conversion` at all, because a 204 has no body to parse. A test should cover four cases: a PUT with a token and a body reaching the server with both headers, a 204 returning default, an empty 200 returning default, and a chunked JSON reply deserializing. I should still check whether other verbs that can answer 204 need the same guard.